The radar setup code stores the value returned by addRect2D in a local called meshIndex, but that value is an index into the model's groupArray, not into any mesh collection. The mismatch makes the code harder to read and suggests a concept that is not there. Other model-building code uses different names for the same kind of value. I want the local named for what it actually holds, consistently with the rest of the code, and with no change in behaviour.

In the class initialisation for the radar, I build four models: radarModel, radarGridModel, blipArrowModel and blipBallModel. Each one calls addRect2D and stores the result in meshIndex. That index is then used at once as radarModel.groupArray[meshIndex] (and the same for the other three) to set materialIndex. So the returned value is a group index. The name meshIndex hides that and suggests there is a separate mesh array. The torus effects code has the same problem with the name triIndex for the return of addTorus, which is also used to index groupArray. Renaming in both places gives one name, groupIndex, for "the group this add call just created". That seems better than keeping a separate name in each file.

The change only renames the local. Both materialIndex and theMaterial stay declared beside it as they are. The arguments to addRect2D, including the 8 passed for the grid, stay the same. The material flags such as suppressDepth, textureMipmap and textureRepeat stay the same. The setReadyState calls also stay the same. A plain rename is enough; I see no reason to add a helper that wraps addRect2D and the material assignment. That would change the structure for little gain. The single declaration is reused for all four models, so every assignment and every read has to be renamed, or the code will not compile. The compiler will catch any one I miss. I should also check that nothing else in the method already declares groupIndex, because that would shadow it or fail to compile.

No behaviour changes, so no new test is needed. A build, plus seeing that the radar, grid and blips still draw with their textures, is enough to confirm it.